Project totals are too low when two of a project's service, install, open proposal or non-order invoice records carry the same values in the combined columns. One of the matching rows silently disappears. Every qualifying record should count, so project totals match the underlying documents.

The query builder strings together four selects of c_AList from Service, Install, Proposal (closed = 'false') and Invoice (IsFromOrder = 'false'), all filtered by ProjectUID = @p1, and joins them with plain union. Plain union removes duplicate rows across the whole result, including duplicates inside a single table. When two records happen to have identical values in the selected columns, the result keeps only one, and whatever sums this result (probably the project recalculation) misses the other. Duplicates are legitimate here, since each row is a separate document. So I switch every join to union all, which keeps all rows and skips the dedup sort.

I could instead add a source tag or UID to c_AList so the rows never compare equal. That widens the column list, and the caller would probably need a look for any change in shape. The filters stay as they are. A test should give one project two services with identical values and check that both reach the totals, and do the same for two identical rows coming from different tables.